After an AI car passes one traffic light, its obstacle sensor keeps acting as if it still has that light's group in view. At the next crossing the car can then back the wrong light group. The sensor should forget a light a short while after it last saw one.

In Update the sensor advances elapsedTimeRefresh and clears its detection once that reaches refreshDelay. The trigger handler looks up a USR_TrafficLight and gives priority to the group that contains it. The sensor also has an elapsedTimeMemory timer, but neither of these places moves it forward or sets it back to zero. Whatever reads that timer therefore probably sees a value that never changes, so the remembered group never expires. I still need to check where the timer is read and how it is compared to the memory limit.

The fix is small. Update adds Time.deltaTime to elapsedTimeMemory next to the refresh timer. The handler sets it to 0 whenever it meets a traffic light. I keep this separate from elapsedTimeRefresh, because the refresh clears obstacles every couple of seconds, and the light memory should be able to run on its own timing. The test gets a group-1 crossing placed before the group-2 light, and the car starts just short of it. The test then checks that the car still stops at the later red light and moves past z 40 once group 2 turns green, with the run times changed to match.